The handshake tests that expect a pairing to fail (declined pairing, two hosts, out-of-date key) each build their own loopback stream pair and start both ends by hand with no cancellation token, so a stuck handshake would hang the test run. The file transfer tests also re-encode the file offer format themselves. Test setup should be shared and time-limited, and should follow the real wire format rather than a copy of it.

Right now `ChannelsAsync` in `Loopback` makes a stream pair, creates a ten-second `CancellationTokenSource` inside a `using`, starts host and client with `SecureChannel.EstablishAsync`, and awaits both. The failure tests can't use it: they have to assert on each task separately with `Assert.ThrowsAsync`, and `ChannelsAsync` awaits both itself. So they repeat the setup and pass `default`, with no timeout. I'll add a method that starts both ends and returns the two tasks unawaited, with optional confirm callbacks and a `bothHosts` flag that sets the client's host role for the two-hosts case. `ChannelsAsync` then just calls it and awaits. The token source can't stay in a `using`, because the tasks run after the method returns and disposing it would break the timeout. I'll leave it undisposed; in test code that costs very little. The failure tests keep their message checks ("Client declined the pairing.", "Pairing cancelled.", "Both computers", "out of date"). The only change is that they now run under the timeout.

In the file transfer tests, the hand-written `Offer` copies the header and entry layout. I'll make `FileSender.Offer` internal and have the test build entries from it. For `Frame`, I'll use `FileSender.IdOnly`. The test project can probably already see internals, but I should check that, and also check that `IdOnly` and `Entry` are reachable from the tests.